Tapping a quick odds button on the match list adds the pick to the local cart even when the server refuses it, so the app's cart disagrees with the server's betslip. If the request fails or the reply can't be read, the exception escapes an async void method, which probably brings the app down. A pick should enter the local cart only after the server accepts it. Otherwise the user should see a "bet can't be purchased" message and the button should switch back off. A failed removal should show a connection error instead of crashing.

`PlaceQuickCoef` does its work inside `Task.Run`. It checks the combined-odds limit of 1000, posts the pointer to `ADD_TO_BETSLIP_URL`, then calls `CacheManager.Cart.AddToLocalCart` without looking at the response. `RemoveQuickCoef` posts to `REMOVE_FROM_CART_URL` and drops the pointer locally in the same unconditional way. Neither has a try/catch. Both are async void, so a thrown `SendAsync` or any other failure has nothing above it to catch it.

I'll deserialize the reply into `HTTPResponseObjectModel` and treat any `status` other than 0 as a refusal. In that case I throw instead of returning quietly. That sends a refusal, an unreadable reply, a null deserialization result (which surfaces as a NullReferenceException) and a network failure down one path. I wrap the awaited `Task.Run` in a try/catch. Its handler shows `AppResources.betCantBePurchased` through `MessageHandler.DisplayErrorDescOnly` and executes `DetermineActionCommand` on the coefficient again. That flips the toggle back, the same way the existing refused-pick handling is described as working. Because the throw comes before `AddToLocalCart`, the local cart is untouched on failure. For removal I only add the catch, which shows `AppResources.connectionError`. The server's removal response still goes unchecked, and a successful request still removes the entry locally.

The same add/remove pattern appears in the sibling view models: two `PlaceBet`/`RemoveBet` pairs and another `PlaceQuickCoef`/`RemoveQuickCoef` pair. They need the same treatment so every entry point to the betslip behaves alike, though the single-bet screens have no toggle to reset. Tests should cover four cases. A reply with a nonzero status leaves the cart unchanged, shows the message and re-runs the toggle. A `SendAsync` that throws or returns unparsable text gives the same result without crashing. A status of 0 adds exactly one `LocalBet` with the right pointer and event id. A failed removal shows the connection error and keeps the entry in the cart.